The petroleum component class and the non-library component class each declare the same list of fixed properties: name, molecular weight, boiling point, acentric factor, critical values, Rackett, dipole, radius, solubility parameter, molar volume and heat of combustion, plus the list of which keywords were set. Each also has its own constructor that starts that list empty. Any change to the shared properties has to be made twice, and the two copies can drift apart. The fixed properties should be declared once. Each kind of component should keep only what is its own, and existing callers should still see the same properties on both types.

Today HYSYSPetrol and NoLibrary are sibling classes that repeat each other almost line for line. Both have Name, MW, NBP, ACENTRIC, VC, TC, PC, RACKETT, DIPOLE, RADIUS, SOLUPARA, MOLVOL, HCOMBUST and an AddedProperties list that each constructor sets to a new empty list. The only real differences are small. HYSYSPetrol carries nIndex and StdLiqDensity. NoLibrary carries SPGR, API and STDDENSITY. The duplication is the whole problem, and the reactor classes are getting the same treatment by moving to a shared base.

I'll pull the common members into a new nested base class, FixedProperties, that owns the constructor initialising AddedProperties. Then HYSYSPetrol and NoLibrary derive from it and declare only their own extras. I prefer inheritance here over holding a FixedProperties instance inside each class. Composition would change every access from petrol.TC to something like petrol.Fixed.TC and break callers. Inheritance keeps the property names, types and the initialised list the same on both derived types. The derived classes get no constructors of their own, so the base constructor runs and AddedProperties is never null. The summary on AddedProperties turns generic, since it now describes keywords for both kinds. NoLibrary's old comment listed SPGR and STDDENSITY, and those keywords can still be recorded in the same list.

Declaration order changes: StdLiqDensity and nIndex now come after the inherited members. I should check whether anything relies on property order, such as reflection-based export or serialisation. Anything that used the classes as unrelated types, for example overloads taking HYSYSPetrol versus NoLibrary, still works. A method that takes FixedProperties now also accepts both, and I should look for any resulting overload ambiguity. The parent class's collection properties, like DuplicateNamedLibComp, are unaffected.

A test should build each type and check that AddedProperties starts as an empty list. It should set every shared property through both types and read it back. It should check that nIndex and StdLiqDensity exist only on HYSYSPetrol, and SPGR, API and STDDENSITY only on NoLibrary. If output is generated from these objects, a comparison against the current output would show the change has no effect on behaviour.